The disassembly report tests give a photo its part class by writing a raw class code (such as "16001002" or "16001001") straight into the view model, on CurrentParts.Value.ClassCode or CurrentParts.ClassCode. A user never does that: they open the class picker and pick a large class, then a middle class, by name. So these tests never exercise the picker. If the picker broke, or stopped setting the code, the tests would still pass. The tests should choose classes by name, the way a user does ("Overall" then "Other", or "Overall" then "(Required) Whole").

Right now three places in these disassembly tests skip the UI. After the camera photo, and again on the parts edit page, they call app.Set on a ClassCode path with a numeric code and then go Back. That puts the value where the page expects it, but the ClassPicker control, its native rows and its answer dialogs never run. The later checks on CPartsList.Count and on the ".disparts" files only prove that a code landed somewhere.

The shared Steps helpers are being reworked in the same spirit. TapRow now taps the native list row instead of invoking OnItemSelectedCommandAsync. PickClass touches the picker's LargeParent row, answers with the large class name, then touches MiddleParent and answers with the middle name. It returns the app, so the existing Back() and WaitForPage chain still works. I will call Steps.PickClass(app, "Overall", "Other") where the code was "16001002", and Steps.PickClass(app, "Overall", "(Required) Whole") where it was "16001001". I am mapping codes to names from the test comments ("class Other", "the required class"). I should still check these names against the class master data the tests load.

I could keep the Set calls and add a separate picker test. But then the report flow tests would still hide any break between the picker and the saved code. Going through the picker in these flows covers that gap.

PickClass looks for exactly one ClassPicker on the current page, so it needs to hold on both the capture page and the parts edit page. The save after the required class, and the state the later asserts reach, should show that the picked names set the same codes the raw values did.